The real-time classification service has piled up dead code in its startup and polling loop: locals that are assigned but never read, a file that is read twice for the same value, a call whose result is stored and ignored, an unused namespace import, and verbose forms such as `== true` checks and explicit delegate wrappers. The noise makes the profile-loading and event-polling logic harder to follow and produces compiler warnings. I want this code tidied up so that it reads clearly, while behaviour stays exactly the same: the same connections, file-mask filtering, record-id restore and logging.

The startup routine builds a number of locals that nothing uses. `m_sExtCollection` gets ".db" added and is never read. `SearchWildCards` and `WildCardString` are declared and left alone. `FileCollection` is filled with every `FileInfo` while the event rows are read, but only `OriginalFileCollection` goes on to filtering. `_dataavail` is set to true inside the reader and never checked. `currentUser` holds `WindowsIdentity.GetCurrent()` and is never used. `m_DllFolderPath` is assigned twice in a row with the same expression. The `bIsSuccess` result of `MakeTempConnection` is thrown away. None of these affect what the service does, so they can all go.

I keep the side effects. `MakeTempConnection` must still run before `GetWinClusterShareInfo`, so I drop only the assignment and leave the call. Dropping `WindowsIdentity.GetCurrent()` only skips getting an identity object that was never disposed, so nothing observable changes. `ReturnLogonUser` collapses to a single initialisation to `IntPtr.Zero`, which is the value it ended up with anyway.

The record-id restore is the one place that goes beyond deleting dead code. It calls `File.ReadAllText` on `m_ProfileFolderpath + m_RecordStamp` a second time and trims the result. A local called `lines` is in scope at that point. It is probably the same stamp file's contents, read earlier, and parsing it saves a second disk read. Before relying on that I still need to check that `lines` is a single string read from that same path, not a string array or some other file. I also need to check that no write to the stamp file happens between the two reads. Dropping `.Trim()` is fine, because `int.TryParse` with default integer styles already accepts whitespace at either end. If `lines` came from a different source, I would keep the explicit read instead.

The rest is changes to form that I can check by reading. `bIsConnectionSuccess != false && binfodata == true` becomes a plain conjunction, in both the startup check and the reconnect check inside the loop. `new Thread(new ThreadStart(SQLiteToMainDB))` becomes a method-group argument. That resolves to `ThreadStart` as long as `SQLiteToMainDB` takes no parameters, which is worth a quick look so the compiler doesn't pick `ParameterizedThreadStart`. `FindAll(new Predicate<string>(CheckForWildCard))` becomes `FindAll(CheckForWildCard)`. The three-step Distinct, then drop blanks, then ToList on the file-mask types becomes one chained expression in the same order, so the result list is identical. The `System.Text.RegularExpressions` import can go only if nothing else in the file uses `Regex`. The build will tell me that straight away. I also remove a couple of stale comments, one of them a date note.

The sibling classification class has the same unused locals: an unused shared-folder list, an extension list seeded with ".db", a wildcard string, an unused `WindowsIdentity`, and a `FileInfoList` that is filled and never read. I clean those the same way so the two stay parallel. The connection helper copies the password into `strPassword1` for no reason, and the net-share helper keeps a `results1` array alongside the list it actually returns. Those get the same treatment.

Since behaviour is meant to stay the same, a test should pin down the outcomes that these edits touch. An include mask with duplicate and blank entries should still yield the same distinct, non-blank list and the same wildcard subset. A stamp file holding a number, with or without a trailing newline, should still set `RecordID` on every share. A non-numeric stamp should leave the ids alone. The wincluster path with no cached share info should still make the temporary connection before enumerating shares. The build should finish with fewer unused-variable warnings and no new errors.